Any screen that shows a time through CommonMethod.FormatFloatTime crashes today, because the helper only throws "not implemented". It should turn a float of seconds into two-digit text, "mm:ss" or minutes or seconds alone, depending on the two flags. Screens need it to show timers.

Today FormatFloatTime does nothing but throw NotImplementedException, so every caller fails. What I want is plain: truncate the float to whole seconds with an int cast, not rounding, so 59.9 shows as 59. When minutes are requested, the minutes are totalSeconds / 60, and the seconds left are the remainder mod 60. When seconds come without minutes, they are the total seconds, not the remainder, so 125 seconds shows as "125". The colon goes in only when both parts appear. Each part is formatted with "00", so small values get a leading zero but larger ones are not cut. With both flags false the result is an empty string. I also rename the parameters to showMinutes and showSeconds. That only matters to callers that pass arguments by name, which probably none do, but it is worth a check.

A test should check these cases: 0 with both flags gives "00:00", and 65.7 gives "01:05". Minutes alone at 600 gives "10". Seconds alone at 125 gives "125". Both flags false gives an empty string. I leave negative times alone: the cast truncates toward zero, and the result there is not defined by any caller I know of.